The generated TriggerMessageStatus attribute readers in the Selmelix device code no longer build. They call the shared string-enum attribute helpers with a named argument, `defaultPrefix:`. The helpers' parameter in that position probably goes by `namespaceName` now, so the name no longer matches. The four readers need to compile against the helpers again and behave exactly as before. A null prefix must still fall back to "ns", and absent attributes must be handled as they are today. Other generated serializers are being fixed in the same pass, so this file should not hold up the build.

Each of the four attribute readers forwards to a shared generic helper: GetStringEnumFromAttribute, TryGetStringEnumFromAttribute, GetStringEnumArrayFromAttribute or TryGetStringEnumArrayFromAttribute. Each passes propertyName, then `defaultPrefix: defaultPrefix ?? "ns"`, then nsmgr positionally. That named argument only compiles while the helper's parameter is literally called defaultPrefix. The GeometryType serializer is being updated to pass `namespaceName:` in the same slot, so the helper's third parameter is probably named namespaceName now. That would make every call here a compile error. In C#, a named argument followed by a positional one is allowed only when the named one already sits in its own position. So the call breaks as soon as the name stops matching.

I could rename the argument to `namespaceName:` as the GeometryType file does. But the name adds nothing here, and it couples this file to the helper's parameter name a second time. The SolarPanelArrayHeight serializer drops the name and passes the value positionally. I'll do the same. The earlier form only compiled because the value was already in the third position, so passing it positionally resolves to the same parameter and does not depend on what it is called.

Behaviour should not move at all. The `defaultPrefix ?? "ns"` expression stays, so a null prefix still becomes "ns". The return types stay the same: non-nullable TriggerMessageStatus, nullable TriggerMessageStatus?, and IReadOnlyList for the two array readers. How absence and bad tokens are handled stays inside the helpers. I'm not touching the element-based readers elsewhere in this class. I should still grep the project for any other `defaultPrefix:` named arguments passed to these attribute helpers, since other generated serializers probably carry the same pattern.

A test should read a TriggerMessageStatus attribute with a null defaultPrefix, where nsmgr maps "ns" to the right namespace, and confirm the value resolves. It should repeat that with an explicit prefix. It should check that TryGetTriggerMessageStatusFromAttribute returns null when the attribute is missing, and that the array readers return the expected values for a multi-token attribute. These pin down that the positional argument lands in the prefix slot and not somewhere else.